Starting an eSports career in the console player does not reliably reach the first workshop. The eSports music manager in the story scene has no soundtrack, unlike an installed game. The add-on's story should start cleanly from the shipped eSports tables, so it can be played and tested.

Right now the story scene adds an ESportsMusicManager under "music" with no setup, so its m_tunes field is left at whatever the component defaults to. That is probably empty or null. Once the eSports career begins, the manager or the story probably picks or plays a track. With no clips, that step has nothing to work with, and the career does not reliably settle in Workshop_DLC1_Starter. The base game's MusicManager is being given a single blank "Soundtrack" clip for the same reason. I'd rather make the scene look like an install than add guards in game code.

I'll use the Add overload that takes a configure callback and set m_tunes to four blank AudioClips named EsportsTrack0 to EsportsTrack3. I still need to check that m_tunes is a List of AudioClip, since ToList has to match its type. I also need to confirm that System.Linq is imported here. The test should own the add-on, click eSportsCareer then newGame, and check three things: the active scene is Workshop_DLC1_Starter, the game mode is DLC_ESPORTS, and the current event and team are LEAGUE_1 and TEAM_A_1.